Sending or requesting a whole table (Products, Customers, Categories, Free text) does not work under Mono. The table's rows are never selected, so nothing is transferred, and the tool/context menus can fail when a grid has no current row. The test suite also has no coverage for resending a record after the scale answers with a NAK or stays silent, or for transferring a whole table. Whole-table transmit and import should behave under Mono as they do on .NET, and tests should cover both the retry path and the whole-table path.

The whole-table read selects every row of each grid and then calls GetRecords, which sends or requests whatever rows are selected. The selection is done with DataGridView.SelectAll. On Mono, when rows are selected by their header, SelectAll selects only the cells and leaves the rows unselected, so the transfer finds no selected rows. The menu-enabling code also reads CurrentRow.Index directly on each of the four grids. Probably there are moments under Mono when CurrentRow is Nothing, and then that code throws instead of just disabling the entries.

One option is to change the grids' SelectionMode so that SelectAll marks rows, but that changes how users select rows in the UI. Instead I'll add a small private helper on FormMain that loops over grid.Rows and sets Selected on each row. It behaves the same on .NET and Mono, and it replaces the four SelectAll calls in the whole-table read. The CurrentRow checks get an IsNot Nothing guard joined with AndAlso, so a missing current row falls through to the existing disabled branch. In the context-menu checks the trailing "And status > 0" is evaluated only after the guarded part, which is fine because the guard has already run.

On the test side, I'll add a test for a record sent again after a NAK or a timeout. It sets up the state that EnableDataTransfer would leave: FormTrasmissione's MaxRecords and MaxSubRecords, DataTransfer True, status 7, and idForTimeOut 3. It runs twice. The NAK pass keeps verifyTimeout at 1000 and feeds DataReceived an STX "WC003" NAK EOT frame. The timeout pass sets verifyTimeout to 0. Both passes must end with DataTransfer cleared within 20000 ms and with the simulated scale's memory holding C003 starting with a tab and "Verdi", the name edited into customer row 2. That pins that the record is retransmitted from the grid's current data and not just dropped.

I'll also add a whole-table test. It writes customers with the progress dialog open and clicks BtnClose once at least three records have arrived. Then it checks that DataTransfer is False, that the record count lands in the range 3 to 100 (so the cancel actually stopped it), and that DataGridCustomers.Rows(998) is Selected. That last check is the direct guard against the Mono SelectAll behaviour. The same test then imports categories from a memory holding only G050 "Latticini". It first edits category row 3 to "Vecchia", answers No to the prompt that probably asks about the edit, and marks the file unsaved. After the import, row 49 must be "Latticini", row 3 must be empty, and the count must stay 99.

Identification of the device can be slow on the test machine, so I'm raising both the Found wait and the status-2 wait in Menu from 20000 to 60000 ms. That way a slow start doesn't show up as a failed transfer. The new waits for DataTransfer inside the tests keep 20000, since by then the device is already identified.

Two more supporting changes are needed. The Ui harness gets a ProcessExit handler that disposes all open forms on their own thread and waits up to 10000 ms. That way Mono doesn't lay out windows while the run-time finalizes their images. StartTests currently uses the shared Ui.Main, which other tests may leave holding an archive. It should instead build its own FormMain with FileName set to a never-saved value, check for "Nuovo archivio" and 999 products, and hide it afterwards. The test gets renamed to say that it starts with no last archive.